Across the UI code, locals fetched with GetComponent are all named `component`. In the buff detail panel, one method reads and writes the same `component` variable many times. It sets buff time text, description text and row visibility on it inside nested branches, so it is hard to see at a glance which object is being changed. Other UI panels have the same habit. These locals should carry names that say what they hold, such as the buff item controller. Behaviour, event wiring and display must stay exactly as they are. The goal is easier reading and review of the UI code.

The buff detail panel currently fetches a `SolarSystemShipBuffDetailInfoItemUIController` in three places and stores it each time in a local called `component`. The first is the pool item creation path, where it initialises `m_scrollItemCtrl` and hooks `EventOnUIItemNeedFill` to `OnBuffUIItemFill`. The second is the periodic update loop over the active items. The third is the fill callback, which passes it to `OnRealBufInfoFill` or `OnVirtualBufInfoFill`.

The update loop is the worst case. It reads `m_scrollItemCtrl.ItemIndex` from the local and checks it against `m_bufList.Count`. It then calls `SetBuffTimeInfo` in three branches: a LifeTime of 0, an expired buff, or the remaining time. It also calls `SetBuffDescInfo`. For virtual buffs with LifeType 0 it toggles the row with `UnityUtil.SetGameObjectActive`. A reader who meets `component` deep in those branches has to scroll back to learn what type it is. Nothing is broken here; the name just carries no meaning.

I plan to rename each of these locals to `buffItemCtrl`. The name matches the type and the field style the code already uses, such as `m_scrollItemCtrl`. I looked at other options. A `var` declaration would hide the type as well, which makes things worse. Pulling a helper out of the loop would change the structure, which goes beyond a naming cleanup. Turning the local into a field would change lifetime and scope. A plain rename of the local keeps every expression the same. It also keeps the three-way split on the time text: when `currTime` is at or past `lifeEndTimeAbs`, the time shown is 0 so the subtraction cannot wrap. The virtual-buff throttle of `currTime + 500` also stays as it is.

I have to be careful with scope. Each `component` sits in its own block: an else branch, the body of the while loop, and the else branch of the fill handler. I must check that the new name does not clash with any other local or parameter in those methods. C# rejects a nested local that shadows an outer one, so a clash would show up as a compile error rather than a silent change. The renamed variable also feeds `buffItemCtrl.gameObject` in the visibility toggle, so every use has to move together. A stray `component` that is left behind would not compile unless something else with that name is in scope, and that still needs a look.

The same pattern shows up in other UI controllers, and I will treat them the same way, naming each local after its role. Examples are `logItemCtrl` for the donate log pool and `itemIconCtrl` for reward icons. Others are `rewardItemCtrl` for battle pass cells, `tween` for the tip window `TweenMain`, `guildItemCtrl`, `localizationHelper` and `questItemCtrl`. The null checks in the guild and quest paths stay as they are, just with the new names. The calls to `Init`, `RegisterItemNeedFillEvent` and `RegisterItemClickEvent` also keep the same arguments and order.

There is no runtime behaviour to pin down beyond what existing tests already cover. The check is that the project compiles. A smoke test of the buff panel should also pass: rows fill, the time text counts down and reads 0 after expiry, permanent buffs show their permanent state, and virtual rows hide when the factor is 0. If there are UI tests for the pool creation callbacks, they should still see the fill and click events registered once per item.